While an explosive arrow is rising, it switches to the impact sound and the fall coroutine whenever focus drops or Linda's rain-of-arrow is locked. The explosion should fire only once there is actually an explosion to play, not because of player input state.

Right now the rising branch decides to trigger the impact from two things. One is `focusComp_.isInFocus == false`. The other is the cast `((Player.Linda)playerBase_).rainOfArrowIsLocked()`. So the arrow's detonation is tied to the player's focus and lock state, not to the arrow's own state. It also hard-casts `playerBase_` to `Linda`, which is fragile for any other player type. When the condition holds, it calls `FMODEvent_Player02_ExplosiveArrowImpact()` and starts `startFalling(0.2f)`.

I'll key the check on `explosionObject` being non-null. To make that reliable, the init method that assigns `playerBase_`, `focusComp_` and `rainOfArrowComponent_` must reset `explosionObject` to null. Otherwise a reused or pooled arrow would keep a stale reference and explode immediately. Whatever assigns `explosionObject` elsewhere still needs a look, because nothing reaches the impact path without it. A test should confirm that a freshly initialized arrow keeps rising with a null `explosionObject`, and that it falls with the impact sound once `explosionObject` is set.